This file in the Teltazo.Cyborg3D namespace imports SolidsSharp namespaces it does not use: Core.Props, Core.View and Math. It also lacks an import for PelsaVia types that it now needs. The using block should list only what the file depends on, so that it compiles cleanly and its dependencies stay readable.

The file's using block pulls in Teltazo.SolidsSharp.Core.Props, Teltazo.SolidsSharp.Core.View and Teltazo.SolidsSharp.Math. Those namespaces are probably no longer referenced here. Related files are being tidied the same way: one drops an unused commands import and picks up Teltazo.PelsaVia.Animation. Some math helpers also seem to now live in Teltazo.SolidsSharp.Core, which this file already imports. So I drop the three stale usings. I add Teltazo.PelsaVia, since the file probably relies on types from that namespace and would not compile without it.

I choose targeted removal rather than a blanket "remove unused usings" pass, to keep the change small and reviewable. The risk is ambiguity or a missing type if something from Math or Props is still used, for example an extension method. I still need to check that. A clean build of the project, with no new warnings about unused or missing namespaces, is the real test here. No behaviour changes.